Right-clicking an object type node, relationship type node, secondary relationship type node or UML relationship link in the model chart raises a selection notification that carries the item's display name. Listeners expect the type's identifier, which the context-menu request for the same item already uses, so selection handling downstream is unreliable. Separately, refreshing the links of an object type node can fail when the set of incoming links changes while it is being walked. Right-click selection should report the type ID, and the link refresh should complete reliably.

When the context menu is built for a pointed item, the code builds a MenuRequestEventArgs using Service_GetObjectTypeIdByTypeName or Service_GetRelTypeIdByTypeName on the node's Name. Right after that, it calls OnObjectTypeSelected or OnRelationshipTypeSelected with the raw Name. So the same right-click produces a menu request keyed by ID and a selection event keyed by name. This happens for CObjTypeNode, CRelTypeNode, CRelTypeSecondaryNode and CUmlRelLink. The selection handlers probably expect an ID, the same as the menu request does, so they get the wrong kind of value.

The fix is to pass the value from the same lookup service that the menu request already uses. I could store the looked-up ID in a local and reuse it for both calls. But calling the service inline keeps each branch in the same shape as the line above it, and the lookup is a name-to-ID mapping that should return the same result both times. I still need to check the parameter types of OnObjectTypeSelected and OnRelationshipTypeSelected. If they currently take a string, their signatures and any subscribers must change to match the ID type the service returns. The inheritance-link branch does not raise a type selection in the lines I'm working with, so it stays as it is. An edge case: if a name does not resolve, the selection event now carries whatever "not found" value the service returns rather than the name. Handlers should tolerate that.

RefreshObjType2ObjTypeLinks walks pNode.InLinks directly with foreach. The loop body handles CInheritanceLink and probably other link types, and it likely removes or recreates links. That changes InLinks during the loop and invalidates the enumerator. Taking a snapshot with Cast<Link>().ToList() before the loop lets the body change the real collection freely. Cast is needed because InLinks is probably a non-generic collection, and it requires System.Linq, so I'll confirm that using directive is there. Links added during the refresh won't be visited in the same pass, which matches the intent of refreshing the links that existed when it started.

Tests should check two things. First, right-clicking each of the four node or link kinds raises the selection event with the same ID that appears in the MenuRequestEventArgs. Second, refreshing a node whose incoming links include inheritance links that get rebuilt completes without an enumeration exception and leaves the expected links in place.